Deleting several selected entries from the law and regulation list at once can behave wrongly, because the grid is refreshed after every single deletion. The grid should refresh once after all selected rows are handled, and also when only built-in rows were chosen.

At the moment, each selected row that is not built-in goes through the same steps inside the loop. The code removes its attachments with AttachFileService.DeleteAttachFile, deletes the record through Common_LawRegulationService.DeleteLawRegulation, writes a log entry, and then immediately calls BindGrid before showing the notification. The row key is probably read from the grid's data keys by row index. If so, rebinding in the middle of the loop replaces the data behind those indexes, so later iterations may pick up the wrong record or an index that no longer exists. Rows skipped as built-in ("内置项不能删除") never trigger a rebind at all.

I am moving the tree-dependent BindGrid block so it runs after the loop, still inside the outer branch. That makes it run exactly once, whatever mix of rows was selected. The choice between the selected tree node's parent and the ("1", "1") fallback stays the same. I am leaving the per-item notifications as they are. A test should select several deletable rows and check that exactly those records are gone. It should also select only built-in rows and check that the grid still refreshes.